Importing terms with the domain or locale filters on doesn't work properly. The filter is tested once, at a position taken from `TermsAdded`, instead of term by term. So either everything or nothing gets imported, and the chosen domains and locales aren't respected. Terms read without a source language also get compared against existing entries with blank language codes, which hides duplicates. And the locale picked in the form isn't applied to imported terms. Filtered imports should bring in exactly the matching terms, with the languages and locale chosen in the dialog.

Right now the import branch runs one big condition. It covers cbImportAll, cbDomain, cbLocale and the selections in lbDomain and lbLocale, all indexed at domainLB[TermsAdded] and localeLB[TermsAdded]. That is one index. Depending on that single position, the whole _terms list goes to _mainForm.AddToCommons and the server path, or none of it does. The filter is supposed to pick individual terms, so it has to run per term.

I'll loop TermsAdded over _terms.Count and apply the same condition at each index. Matches go into a new list. If that list is non-empty, I replace _terms with it and keep the existing flow: disable btnImport, call AddToCommons, then the enterprise branch. Reassigning _terms beats threading a second list through everything, because the later code (the insert loop indexing _terms[x], AddToCommons) already reads _terms. An edge case: domainLB and localeLB have to have one entry per term, and I should check that they are built that way. If nothing matches, the body is skipped. I need to look at what the else path currently does in that case, so the user isn't left with no feedback. Also, reusing TermsAdded as the loop variable leaves it equal to _terms.Count afterwards. I need to check whether anything later depends on its old value.

In the duplicate lookup, a null SrcLang or TarLang currently becomes "", so the lookup string searches for empty language codes. When the term carries no source language, I'll fall back to LanguageConversion.GetLanguageCode on the selected ddlSourceLang and ddlTargetLang items. When a source language is present, the term's own TarLang stays, with null still mapped to "". The target fallback is keyed on SrcLang being empty, not TarLang. That matches how terms without language info arrive from files. This assumes both dropdowns have a selection. A null SelectedItem would throw, so I should confirm they are always populated.

For locale, the old expression derived `locale` from itself. That only works if the variable carries something from earlier. I'll read ddlLocale.SelectedItem instead, guarding against null and empty, and fall back to _terms[x].Locale. It still goes through Utilities.TIN at 50, as before.

Tests should cover these cases. A mixed-domain file with one domain selected imports only those terms. Combined domain plus locale selection requires both to match. A file without language columns looks up duplicates against the dialog's languages. A chosen ddlLocale overrides per-term locales, and with none chosen the file's locale is kept.